The DXF loader's `LoadShapeObjects` reads the open work order's survey unit through a `WorkflowArgs` name that does not resolve to where the workflow arguments now live, under `Brimeto.SCS900.Framework`. It should read the survey unit the host sets, so that hosts and tests can open drawings.

`LoadShapeObjects` starts by casting `WorkflowArgs.OpenWOWorkflowArgs.SurveyUnit.IntValue` to `SurveyUnits`. The workflow arguments are defined in `Brimeto.SCS900.Framework.WorkflowArgs`. From inside `Brimeto.SCS900.Data.DxfData`, C# looks for a bare `WorkflowArgs` in the enclosing namespaces. It never reaches into `Framework`, so the reference does not point at the static `OpenWOWorkflowArgs` the host writes to. The smallest fix is to write `Framework.WorkflowArgs.OpenWOWorkflowArgs`. Lookup finds `Framework` under `Brimeto.SCS900`, so the name resolves without a new using directive.

I prefer this to importing `Brimeto.SCS900.Framework.WorkflowArgs` at the top of the file. That import would also pull `MapOptionArgs` and `WorkflowArg` into scope for the whole file. Whether any of those names clash with something already used here still needs a look.

The cast and the rest of the method stay as they are. One edge case matters: if the host never sets `SurveyUnit`, `IntValue` is 0, and the loader reads it as whatever `SurveyUnits` value 0 is. A test should set `SurveyUnit` to `SurveyUnits.Feet`, open a small drawing, and check that loading succeeds and uses that value. It should also check that the points land in the store.